Several methods in the player class use local variable names that say the wrong thing about what they hold. A bool is named like an int (iSet). Mission slot indices are called topBuff. The same name, imaxIdx, stands for a remaining item quantity in one place, a show index in another, and a skill count in a third. THingSizeY has a stray capital. These names mislead anyone reading the mission, item, bank and skill code.

Rename these locals so each says what it actually holds, and follow the prefix style the file already uses. Behaviour must not change at all.

In AddMission, a local bool named iSet records whether the mission quantity was modified. It is set to true in both branches and then checked before the cooperate-fight form is updated. The "i" prefix suggests an int, which is wrong. Elsewhere the file uses Hungarian-ish prefixes: iMsnIdx for an int index, byQuant for a byte, wMissionID for a ushort. A bool should therefore be bSet.

DelMission, FreeMission and GetMissionStep all store the result of FindMission in a local called topBuff. It is plainly a slot index into Mission[], checked with <= 0 or > 0, and returned to the caller by DelMission and FreeMission. Nothing about it relates to a buff. AddMission already calls the same value iMsnIdx, so I'm using that name in all three. That also makes the four mission methods read the same.

imaxIdx is the worst offender because it is reused for three unrelated things. In DelItem it is a byte holding how much of byItemQuant is still left to delete. Each loop pass subtracts DelQuant, the amount actually taken from the slot found by FindIDX. The loop runs until the value reaches zero or FindIDX returns 0. byRemainQuant describes that. In IsChangeShow the value is the returned show index: 0 by default, or 2, 1 or 6 depending on the Gid case. byShowIdx fits there. In DebugGetPlayerRandomSkill it is the count of SkillIDList, used both for the empty check and as the exclusive upper bound of Random.Range, so iSkillCount fits. I considered a single shared name, but that would repeat the original problem of one name carrying three meanings.

The three bank methods declare THingSizeY next to ThingSizeX. That is just a capitalisation slip, so ThingSizeY. The name appears in the size check and in the inner j loop of each method, and every use has to change together. The existing comment about the 5-wide bank grid stays as it is.

All of these are method locals, so nothing outside the file can reference them. The compiler will flag any use I miss. The main risk is a name collision within a method scope. Before settling, I need to check that none of the new names already exists in the methods involved. iMsnIdx is already used in AddMission, but only there, not in the three methods I'm giving it to. Types stay exactly as they are: byte, int and bool. That matters in DelItem, where the (byte) cast on the subtraction has to remain.

No behaviour changes, so the main check is a clean build and unchanged results from the existing paths. If tests are added, they should pin down several cases. DelItem should remove exactly the requested quantity across multiple slots and stop when no slot is found. IsChangeShow should return 0, 1, 2 and 6 for representative Gids. DelMission should clear the slot and decrement MissionCount only when it is above zero. The bank add and remove methods should stamp and clear HeadIdx on every cell a 2x2 item covers.